Several problems in the EEPROM file generator need fixing. Start addresses and data sizes above 0x7FFF are silently ignored: nothing happens and no message appears. When a saved file is loaded and it does not end with a separator line or a blank line, its last block of data goes missing. After the data grid puts the selection back on the current cell, cells that do not hold two characters are not marked. All three should work: large hex values are accepted, every block loads, and bad cells are flagged.

The address and size checks parse `TB_StartAddress` and `TB_DataSize` with `Convert.ToInt16(..., 16)` before testing `% 16`. Anything above 0x7FFF overflows Int16 and throws. The empty catch swallows that exception, so the handler simply returns with no message. Parsing as Int32 gives the checks enough range for realistic EEPROM sizes, and the multiple-of-0x10 test stays the same. Int32 is wide enough here, so I do not need to switch to unsigned types and touch the arithmetic further down.

The loader reads the whole file into `data`, then walks it with a `StringReader`. A block of `tempData` is flushed into the list only when a line starts with the hash separator or is blank. The closing separator that Generate writes covers its own output. A hand-edited or truncated file without that separator or a trailing blank line drops its final block. Rather than add a second flush after the loop, I append "\n\n" to the text before reading, so the existing blank-line branch does the flush. If the file already ends cleanly, the extra blank lines hit `tempData.Count == 0` and write nothing, so no block is duplicated. I need to check that the loop's end condition still stops before `ReadLine()` returns null, and I will update the comment to match. A test should load one file with a trailing separator and one without, and expect the same blocks from both.

In the grid code, after `GetCell(_curRow, _curCol)` is selected and focused again, I call `DgEEPROM_CheckCellFormat()` so that cells not holding two characters are marked at that point as well. It probably relies on the grid's cells already existing, which is why it goes after the focus call.